The indicator analysis (财务指标分析), the report indicator analysis and the multi-year comparison statement all come back empty when searched. Working-paper data sources built on them therefore fill no cells, and year-end indicator values cannot be stored. Several report-module actions also lack coverage: performance benchmark grading, the account summary of a statement line, notes of a report set, double-click opening and formal report links. The equity total of the statement in the balance check and the monitoring report's recalculation with display turned on are also uncovered. These analyses need to produce real figures, and each of these behaviours needs tests that hold it in place.

Today `DoSearch` on the indicator analysis search class, on its report-side twin and on the year-comparison class does nothing. Each carries a summary saying the analysis belongs to the product's indicator analysis, which is not part of this program, so the result stays empty. Anything that reads those results gets nothing: the chart details, the caption list, the BookTool7 year store (`ZBFX_DB_DNFX`) and the working-paper fetches of the `指标表` and `比较表` sources.

I want a single computation for indicators. It takes a template's items and turns each into one or more indicator columns. A plain item is captioned by the template's name. A `Multiple` item yields one column per function, captioned by the subject it names. The computation walks month by month, or year by year when `ZBFXNY` is `Year`, and fills rows and captions. The first indicator's value in the last period becomes `BCXValue`. I'll make it a static helper on the analysis search class so the report variant calls the same code with its own row type instead of keeping a copy. The comparison statement is a different job. For each year from the audit begin year, but no more than five years before the end year, it reads that year's December report set and writes each line's `QMOK` into a J column. It keys rows by line code and orders them by `SeqId`. A year with no set gets no column, and an end year of 0 falls back to the book's end year. A new analysis should default its period to the book's audit period. Without a template the result stays empty, as before.

The edge cases I care about are these. The multiple item must split into the right number of columns. Captions must line up with `ExcelCol` so working papers start at the requested column. A missing prior-year set must not leave a blank column. Rows must be deduplicated by code across years, including a null code.

Alongside that I'll pin behaviour in the surrounding module. The account summary of a statement line (`LCKM`, and double-click via `Dbl_ZJBB`) must open the first subject read-only with its balances and children. The notes action must show only the selected set's `ZPPUBAUDFZ` records. Double-clicking a set (`Dbl_ZJBB_LV`) must open the `_WS` detail view read-only and rebuild lines that were deleted. `HYBB_Make` must create one `AuditDocumentLink` per book and period and write its file to a temp path when the file exists. Calling `CWJK_SCBB` with IsShow true must get its lines again before recalculating. These touch other files that still need a look, including the common-functions class for the subject summary.

The tests should lock down a concrete data set. Monthly J1–J3 values for 2024 are 51300 rising to 66800 for cash plus bank, cash alone at 1300 then 2100, and the loan at 40000 then 35000. `BCXValue` should be 66800. The captions should be "期间/资金/库存现金/短期借款". The chart tuple should be Bar over YueStr and J1, and the stored years should be 2023:51000 and 2024:66800. For working papers, the column maps must start at 2. The comparison must give ten lines with 2023 and 2024 figures. Benchmark grading must get both directions right. A lower-is-better ratio lands on 较差 at 18, and the profit margin at 80 lands on 较低 with the tier remark. The set's HY string must record the industry. In the existing balance-check test I'll also assert that the statement's equity total sits in the net-asset row's BBNC/BBNM (141800, 142600), with zeros in the profit row.

Helpers keep the tests short. `AskAll` collects all five out values of a `ZP_GetObject` call. `Indicators` builds the two standard items for either owner. `Column` reads a J field across rows. `SetList` and `Nested` open the views the way the user reaches them. This needs the Actions, Editors and Xpo namespaces.